In PerksConfig's perk description formatting, the local variable names do not match the placeholders they fill. The string that replaces {value} is called valuePercent, and the one that replaces {valuePercent} is called valueInt. The chance block has the same mismatch. Anyone editing the templates or this code can easily put the wrong number in the wrong slot. The names should match their placeholders, and the output should stay exactly as it is.

In the value branch, the plain value formatted with "{0:0;0}" goes into a local named valuePercent, and that local fills {value}. The value multiplied by 100 and rounded goes into valueInt, which fills {valuePercent}. So the variable named "percent" is the one that is not a percentage, which is backwards. The chance branch is closer to right: chance fills {chance}. But its percentage form is still called chanceInt, not after its {chancePercent} placeholder. I want each local named after the token it replaces: valueText for {value}, valuePercent for {valuePercent}, and chancePercent for {chancePercent}.

I considered leaving the names alone and fixing only the comments. The comments are already accurate, though, and the confusion comes from the names themselves. Renaming costs nothing and is purely local. This is a rename only. The format strings, the RoundToInt calls and the order of the Replace calls stay the same. The order does not matter because "{value}" is not a prefix of "{valuePercent}" thanks to the closing brace, so replacing {value} first does not corrupt {valuePercent}. A test should check that a value of 0.25 renders "0" for {value} and "25" for {valuePercent}. It should also check that an activation chance of 0.35 renders "35" for {chancePercent}, so the output is shown to be unchanged.